In the Edit Project dialog, marking a point or force file as the default, or re-adding a file so that its robot assignment changes, alters the project's own file objects immediately. If the user then cancels or closes the dialog without pressing OK, those changes stay in the project: the default flag and robot number are left as edited even though the user backed out. Cancelling should leave every file the project already had with the default state and robot number it had when the dialog opened. Only confirming with OK should keep those edits.

When the form loads, it fills PointFiles and ForceFiles. The project's existing files come first in those lists, and any forceFile created in the dialog is added after them. These are the same objects the project holds, not copies. Set Default, and an Add that restores a file, write IsDefault and RobotNumber straight onto those shared objects. So any exit that is not OK still leaves the project changed. Nothing currently tracks the state as it was when the dialog opened.

I could clone the files and edit the clones, but the other handlers and the caller probably rely on these being the project's actual instances. Changing that would touch far more code. A lighter fix works instead. Right after the lists are populated in Load, and before InitTree, I record each entry's IsDefault and RobotNumber into four parallel lists using ConvertAll. Then I hook FormClosed. If DialogResult is OK, I return and leave the edits in place. Otherwise I walk the snapshot counts and write the values back by index. Any file appended during the session sits past the snapshot length and is not touched. The comment notes that only files added here are removed. That depends on the project's original files staying at the front of the lists and in their original order. I still need to check that no remove or reorder path in the dialog shifts them. If one does, the index-based restore would write onto the wrong objects. FormClosed also fires on the title-bar close and on Escape, not only the Cancel button, which is what I want.

A test should open the dialog and set a different default. It should also restore a file with another robot number, then cancel. After that, the original files should show their old IsDefault and RobotNumber. The same steps ending with OK should keep the new values.